The stage tests cover some gameplay, but two core behaviours are never checked. The first is the bubble pop chain: each size should split into two of the next smaller size, moving in opposite directions, with a pop effect that cleans itself up, and the smallest size should simply vanish. The second is bouncing: a bubble should turn back at the wall, reach its jump height, honour a changed jump height, and be removed when pushed out of bounds. Dropped bonuses should also scatter in opposite directions and bounce. A regression in any of these would currently go unnoticed, so tests are wanted for them.

The existing stage tests cover some behaviours, such as the side-selection check that compares against -1, 0 and 1. They do not check the pop chain or the physics of bouncing objects. The test harness probably already has what I need: Play.Stage, Play.Shoot, Play.Do with scripted "wait"/"press" commands, Play.Until with a timeout, Play.One and Play.All, plus Engine.Frame. I'd rather add a separate class next to StageTests than grow the existing one, so these scenario tests stay grouped.

For the pop chain, I load stage 1 and turn off collisions between the bubble layer and the player layer, so a bubble hitting the player doesn't end the run partway. Then I walk the size tags in order: BigBubble, MediumBubble, SmallBubble, SmallMediumBubble, SmallestBubble. For each of the first four I count the next size, shoot one bubble, and expect exactly two more. I also expect at least one DestroyHimself pop effect to exist. After a short wait I read the horizontal velocities of the two new children and require their product to be negative, meaning they move in opposite directions. I'm assuming FindGameObjectsWithTag returns the new objects at the end of the array. That is probably true for freshly spawned objects, but it is worth confirming. Shooting a SmallestBubble should lower its count by one with no replacement. After 0.25 seconds every DestroyHimself should be gone. Last, I place the player at x = 9 and fire, then wait. No FireController should be left alive, which shows that shots are cleaned up.

For bouncing, I follow one BubblesMovement. I wait until its x velocity turns negative and check that it is then near the right wall, between 8.4 and 8.6. Next I wait for it to be rising from below y = -4. I track its highest y over 150 frames and expect it to land in 4.3 to 4.7. After setting JumpHeight to 12, the apex after the next floor bounce should fall between 4.8 and 5.01. These ranges are tolerances I'm choosing to fit the stage layout, not values taken from the code, so they need checking against real runs. Moving the bubble to x = 13.5 should remove it within 0.04 seconds, which covers the out-of-bounds cleanup.

For bonuses, I load stage 2 and take the BonusToDrop prefab from the DropAnyBonusFromBreakableTile component. I spawn two copies at the same point. After 0.1 seconds their x velocities should have opposite signs. The first copy should gain upward velocity within 3 seconds, which means it bounced off the floor.

Edge cases: Play.Until is bounded so a failure can't hang the run, the layer-collision change is global, and it probably has to be reset between tests by Play.Stage or the fixture. That is worth verifying. No production code changes are needed. These are pinning tests only.